Synthesizing a CodeBuild project produces a service role whose inline policy refers back to the project (its log group name, or the batch role's StartBuild/StopBuild/RetryBuild on the project ARN). The project in turn refers to that role, so the template has a circular dependency and cannot deploy. Roles must not depend on the project.

The other part of the fix makes role permissions separate AWS::IAM::Policy resources attached to each role, so the role no longer references the project. The test helper `TestStack.Policies` still joins the `Policies` property of every AWS::IAM::Role. After the move, that property no longer holds the permissions, so every `Assert.Contains` on the helper's output would fail. The helper has to read `PolicyDocument` from the AWS::IAM::Policy resources instead.

Since several roles can exist (the batch role sits next to the service role), I'm adding an optional `roleId`. When it is given, the helper keeps only the policies whose `Roles` serialize exactly to a single `Ref` to that logical id. The exact-string match assumes each generated policy is attached to one role only, which is probably how it is generated. A policy shared by several roles would be dropped by the filter. When `roleId` is null, the helper keeps every policy, as before. Tests should pin the policy contents per role. They should also check that a role's JSON no longer contains the project's logical id, which is what proves the cycle is gone.